Generating a schedule or attendance sheet fails or comes out wrong in several ways. Two sheets made in the same second, or twelve hours apart, get the same name, and Excel rejects the duplicate. The timeline can get an extra column when the start and end carry times of day. Alignment and font sizes for task rows are applied to a row range taken from the column count, not the row count. When the start date is the first of a month or year, or its weekday is skipped, a stray year/month merge and label appear left of the timeline. All of these should be fixed.

Both sheet builders name the new worksheet with a timestamp in the "yyyyMMddhhmmss" format. The lowercase hh is a 12-hour clock and there are no milliseconds. Two clicks within one second, or at 01:00 and 13:00 on the same day, produce the same name, and assigning a duplicate sheet name throws in Excel. Switching to HH with fff fixes both problems. I keep the existing prefix and format style rather than adding a counter or a loop that checks existing names, because it is a one-token change in each builder.

The timeline width is computed as Convert.ToInt32(ts.TotalDays) / spanDays + 5 + 1. TotalDays is fractional when the start and end carry times, and Convert.ToInt32 rounds instead of truncating, so a span of 29.6 days counts as 30 and can add a column that the date walk never fills. Using ts.Days truncates to whole days, which matches the worked example in the comment (1 Jan to 31 Jan with spanDays 5 gives 12 columns, last column L).

xPos is a column count, but it is also used as the last row of the A, B–E and C–E ranges that get centring and font size. The numbering loop runs from row 5 to rows + 4, so the formatting should cover exactly those rows. With the current code, a short timeline leaves task rows unformatted and a long one formats empty rows. I replace those bounds with rows + 4 and leave the column formatting on xPos.

The year and month header blocks are the subtler problem. In the span-based builder, on the first pass pre is one span before StartDT. If StartDT is early in a month, pre lands in the previous month or year, and the code merges posY to nDateAfterCloumn - 1 and writes pre's label there. That range ends before column F, so no timeline column belongs to it. In the weekday-filtered builder, pre starts at StartDT, but the first kept day can be later if StartDT's weekday is excluded, so the month can already differ on the first written column. At that point nDateAfterCloumn equals posY, and the range would run backwards to the column before. The fix in both builders is to close a block only when it holds at least one column, that is, when nDateAfterCloumn > posY (or > posM). When the guard blocks a close, posY and posM stay at the first timeline column. The block that actually starts there is then closed later and labelled with the right year or month. I also rewrite the comments, because they currently describe the bad behaviour, or claim it cannot happen.

An edge case worth checking is a timeline that holds a single column. There the guard simply suppresses every close inside the loop, and whatever code runs after the loop must still write the final block. That code is probably unchanged, but it needs a look to confirm it uses posY and posM consistently. The year and month guards are independent of each other, which is correct because a month change can happen without a year change.

Tests should pin down several things:
- two sheets created in quick succession get distinct names;
- start and end dates with fractional-day times yield the same column count as whole-day TotalDays truncation;
- formatting reaches exactly row rows + 4;
- a start on 1 January, or a first-of-month start with spanDays greater than one, leaves nothing merged or labelled left of column F in rows 2 and 3;
- in the weekday builder, a start date whose weekday is skipped and whose next kept day is in the next month produces a single month block starting at the first timeline column.